The UI tests don't yet check item A4: when the server's active scan mode changes (as it would if another panel set it), the acquisition page's scan mode panel should show the new mode. That means both the panel caption and the selected entry in its list. Without a test, a regression here could slip through unnoticed.

The test class already covers other acceptance items, such as A5 for the Z panel, by driving the panel and pumping the UI until it shows what the server works out. A4 has no test. I'll reach the ModuleScanMode instance through the private m_ModuleScanMode field of AcquisitionPage, using the existing Field helper on the app thread. Then I'll set "Acquire/ActiveScanMode" to "xyt" directly in m_Tree. That stands in for another panel changing it, and avoids going through the panel's own combo box.

The test should fix two things. The caption has to end in ": xyt", and the m_ComboBoxScanModes text has to read "xyt". Checking only one of them could let a half-wired update pass. The tree is probably shared across tests, so a finally block puts the mode back to "xyz" and waits until the caption shows it again. This assumes "xyz" is the default, which is worth confirming, so that later tests start from a known state.